The alarm configuration code-generation sources still use the PELTELOR.ElreVia root namespace. The rest of the ElreVia codebase is moving to _3S.ElreVia. This file has to use the new root as well, both in its own namespace and in its imports, or it will stop compiling.

This file declares PELTELOR.ElreVia.AlarmConfigurationObjects.CodeGeneration. It imports PELTELOR.ElreVia.Core and its LanguageModel, Mixins and Objects children, plus DeviceObject, Utilities and the RuntimeConfiguration namespace of this same assembly. Those namespaces are being renamed to the _3S.ElreVia root across the project. Once that happens, the old using directives resolve to nothing, and any sibling code that imports _3S.ElreVia.AlarmConfigurationObjects.CodeGeneration can no longer see the types declared here. The cleanest fix is a straight prefix swap on every using directive and on the namespace declaration. I could add aliases or keep a forwarding namespace, but that would leave two names for the same types.

I also need to search the body for fully qualified PELTELOR.ElreVia references, such as IObject, IExpression or CompileAttributes. The generator files contain names like these, and a using change won't fix them. The string PELTELOR may also appear in resources, XML or reflection-based type names, which need a separate look. A full build of the solution is the real test, along with a quick check that generated output is unchanged.